The craft unit's AI has three movement spots, in the no-summoner drift, the orbit around the build position and the rotate-then-advance branch. Each one copies base.transform into a local variable and then adds to that copy's position. This pattern is noisy and repeated. I want each spot to read as a single direct statement moving the unit forward along its up vector, with no change in behaviour.

In VSUnitAI_Craft there are three places that advance the unit: the branch where the summoner is not alive, the orbit step after the facing is set from the tangent, and the else branch after VSUtils.RotateToDir. Each declares a local Transform named transform, assigns base.transform to it, and then does transform.position += base.transform.up * moveSpeedBuffed * Time.deltaTime. Transform is a reference type, so the local is an alias to the same object, and the net effect is exactly base.transform.position += the same product. The local variable adds nothing. It also shadows the inherited transform property inside those blocks, which makes the code harder to read and invites mistakes if someone later reuses the name.

The fix is to write base.transform.position += base.transform.up * (float)this.unit.engine.moveSpeedBuffed * Time.deltaTime directly in all three spots. I considered pulling the line into a small helper, since it repeats, but the aim here is only to remove the alias. A one-line compound assignment is already clear. The compound operator still reads position, adds and writes it back through the property setter, so the behaviour stays identical. The result flags and surrounding logic are untouched. A test would check that, for each of the three branches, the unit's position after one update equals the previous position plus up times buffed speed times deltaTime.